The extension hook classes in PrepayInquiry are full of stub methods that return a constant by way of a throwaway local. A method declares something like ILBO_retSucess, ILBO_retValue, ILBO_retControl, objContextValue or sURL, sets it to true, 1, "", or null, and returns it on the next line. Some stubs also have blank lines between the declaration and the return. This boilerplate hides the fact that each method simply returns a fixed value, and it adds noise to every review. I want each of these stubs to return its constant directly. Behaviour must not change.

Each hook method in this file follows the same pattern inside its try block. It declares a local of the method's return type, gives it a literal, and returns that local. The pattern covers the control lookups that return null, the data-item and display-URL methods that return an empty string, the instance counts that return 1, the _Start/_End/_ErrHdlr hooks that return true, the global-variable lookups that return null, and the context-value methods. GetContextValue returns a boxed true, and its Start, End and error-handler variants return null. None of these locals is read anywhere except in the return statement, so nothing depends on them.

Nothing is broken here. The problem is readability. The local names are inconsistent and ILBO_retSucess is misspelled. The extra lines also push the explanatory comments, such as "Returns true so processing continues" or "Returns null for every name, unlike GetContextValue, which returns true", away from the value they describe. If each method returns the literal right after its comment, a reader sees the contract at once.

I will keep each try/catch in place and change only the body of the try. One alternative is to collapse each method to an expression body or drop the try/catch entirely. That would change the error-handling shape, which the catch blocks currently own, and it goes further than this cleanup needs. It would also make these methods look different from the neighbouring hooks that still do real work. Returning the literal directly is the smallest edit that removes the noise. I am also keeping every comment, because the comments document behaviour callers rely on, such as instance counts being 1 even on the error path.

I need to check the conversions on a few methods. GetContextValue returns object, so returning true boxes the value exactly as the old object local did. The long-returning instance methods take the int literal 1 through implicit widening, and the result is the same 1L. The null returns for IControl, IGlobalVariable and object need no cast, because the return type is known. I also have to delete the old return statement where the declaration and return were split apart, so that no unreachable statements remain.

The sibling hook classes in the namespace use the same pattern with different names, such as ctl, GV, sdisplayURL, sContextValue and strRetVal. I will apply the same edit there so the project stays consistent. Those files include the boxed-true GetContextValue, whose old form used an explicit (object)true cast. Returning true is equivalent, because the conversion to object happens implicitly.

Any test should pin down the observable values and nothing more. Control and global-variable lookups return null. Data-item and URL methods return an empty string, never null. Instance counts return 1 on the normal, start, end and error-handler paths. The boolean hooks return true. GetContextValue returns a boxed true for any name, including null, and its Start/End/error variants return null. Running the existing tests on the extension classes unchanged should be enough to show that nothing moved.